When a lobby row is probed again about thirty seconds later and keeps its probe-confirmed host, the inspect tooltip's member list can stay stuck on placeholder "Steam <id>" entries for members whose names were unknown at the first probe. Once a later probe can name those members, the tooltip should show their names so players can tell who is actually in the lobby.

The existing test covers the handover case. "First" creates the lobby, "Second" joins, the first probe confirms "Host: First", then First leaves, and a follow-up probe after roughly thirty seconds must still show "Host: First". What it never checks is the member list behind LobbyReworkInspectIcon. I suspect that when the follow-up probe keeps the earlier confirmed host, it also keeps the earlier member entries. A member whose persona name was unknown at the first probe (Rita, who is not a friend) would then stay as "Steam <id>" indefinitely. I still need to confirm in the probe-merge code exactly where the member data is carried over unchanged.

The fix should keep the host decision sticky but refresh member display names from the newest probe. Replacing the whole probe result would throw away the host rule this test already protects. To pin this down, I'll add a non-friend member Rita to the lobby. The test hovers the icon after the first probe and expects "> Steam " plus Rita's id, then exits. After the second probe it hovers again and expects "> Rita", while the host label still reads "Host: First". Re-entering the pointer matters because the tooltip text is probably built on hover, not live-updated.